The mission persistence test in ManagersTests is too weak. After a reset it only checks the count of current missions and the hint of the third one. A reload could scramble mission types or targets and the test would still pass. It should confirm that every restored mission matches what was saved.

The test builds missions and asserts each has reward 100 and a target value among 15, 9 and 6. It then keeps only `CurrentMissions[2].hint`, calls `UnityHost.Reset()`, re-adds `PlayerManager` and rebuilds the missions. The final assertion compares just the count, 3, and that one hint. A persistence bug that reorders missions or changes a type or target value would slip past as long as the third hint survives.

I'll project each mission to a tuple of `type`, `targetValue` and `hint` before the reset, then compare the whole sequence afterward. One sequence equality covers count, order and every field at once, so I don't need separate count and index checks. If restored order can legitimately differ, this assertion would fail. I expect order to be preserved, but the persistence code still needs a look to confirm that. The rest of the test, including the OnMissionComplete counting, stays as it is.